The account lookup combo box still reaches account data through the application-wide `Core2.AppContext.Instance.AccountData`. It does this to subscribe to account-type, accounts-changed and account-added events, to unsubscribe on dispose, and to count accounts when choosing its drop-down style. Other screens are moving to the current user session's account data, so this control should read and listen to that session as well. Otherwise the lookup could disagree with the rest of the UI about which accounts exist and when they change.

Today the control registers three handlers on `Core2.AppContext.Instance.AccountData` when it is set up: `Instance_AccountTypeChangedInvoker`, `ensureIsVisible` and `Instance_AccountAdded`. It removes the same three in `Dispose` before calling `base.Dispose`. When picking the drop-down style it calls `GetAccounts().Count > 1 || AllowMultySelect`. That gives `ComboBoxStyle.DropDown` for more than one account or multi-select, and `DropDownList` otherwise. The order entry, account selection, binding, screens and login code are all being switched to `global::Charting.UserSession.Current` with the same method names. This control is one of the remaining callers of the old entry point.

I am replacing each receiver one for one and keeping the method names, arguments and conditions as they are. Each subscription has to be matched by its removal in `Dispose` against the same object. If setup used the session and teardown used the old context, the handlers would never be detached. I use the fully qualified `global::` form to avoid any clash with the `AccountLookup` namespace or nested names, in line with the other files. A subtle point: `UserSession.Current` is read separately at construction and at dispose. If the current session can change in between, removal would hit a different instance. Whether that can happen still needs a look.

A test should confirm that the three events raised on the current session reach the control. After disposal they should no longer reach it. The drop-down style should switch between `DropDown` and `DropDownList` according to the session's account count and `AllowMultySelect`.